Assigning the challenge inbox page's callback to this state goes through a redundant explicit cast to INGUIChallengeInboxStateCallBack in two places. The class is declared against that interface, so the cast adds noise and hides the compile-time check that the state really implements it. The assignments should read as plain assignments and behave exactly as before.

CNGUIChallengeInboxState assigns itself to m_INGUIChallengeInboxStateCallBack on the CChallengeInboxPage in two places. One is after the page is fetched from the active list during page registration. The other is in the show path, right before ShowChallenges(1). Both spell out (INGUIChallengeInboxStateCallBack)this. The part of the class declaration I can see lists CNGUIPageState and INGUIChallengeInboxState. So before dropping the cast I need to confirm the callback interface is implemented, either later in the declaration or through inheritance. If it is, the conversion is implicit, and the explicit cast only hides a possible mismatch until runtime.

I will drop the cast and leave the page lookup, its cast to CChallengeInboxPage and the comments untouched. The existing comments still hold: the first assignment throws on null if the page is not active, and the second reassignment covers a recreated page. There is no behaviour change, so a successful compile is the real check. I should also look at whether other files use the same cast pattern on this interface.